Many of the owned and unowned handle classes still cast the value of GetGType() to GObject.Type before passing it to BoxedCopy and BoxedFree. We want these redundant casts gone across the Gst handle code, so the calls read cleanly and match the types involved.

QueryOwnedHandle.FromUnowned and ReleaseHandle pass (GObject.Type)Gst.Query.GetGType() to BoxedCopy and BoxedFree. The cast is probably left over from a time when GetGType returned a raw numeric value. If GetGType now already returns a GObject.Type, the cast does nothing but add noise. I still need to check that GetGType's return type really is GObject.Type, because dropping the cast otherwise would either fail to compile or pick a different overload.

The same pattern appears in many sibling handles: Uri, Context, Segment, Structure, StaticCaps, StaticPadTemplate, Memory, MiniObject, Sample and DateTime, across FromUnowned, ReleaseHandle, OwnedCopy and UnownedCopy. I'll drop the cast everywhere rather than only here, so all of them stay uniform. The Memory array handle also has a redundant (IntPtr) cast on ptr, which I'll remove the same way. Runtime behaviour should not change, so the main check is that the project still builds, followed by a copy-and-free round trip on one boxed type.